The player seat code is full of bare numbers for player states and meld kinds. It checks state 0 before auto-readying, writes state 7 when a reconnecting hand is due to discard, and uses 2 and 3 to build and count peng and gang melds. Nobody reading it can tell what these mean without the comments or server notes, and a typo would go unnoticed. I want these places to use the project's named states and operation kinds, with exactly the same behaviour, so the seat logic reads clearly and matches the rest of the room code.

Right now `Player` decides a lot from raw integers. `OnEnterRoom` compares `state == 0` and calls `RequestReady()`. Only a comment says 0 is the waiting state. `OnOperatePeng` builds an `ExtraOperateData` with 2, and the gang path does the same with 3. The reconnect rebuild passes 3 for each restored gang and 2 for each restored peng. It sets `gameData.PlayerState = 7` when the hand count modulo 3 is 2. The settlement pass that counts melds tests `cardOperateValue` against 3 and 2 to decide whether to push four or three copies and whether to bump `gangNum`. These numbers are the same concepts as the named player states and `GameLogic.OPERATEVALUE`. They just are not spelled that way here.

The goal is readability and consistency, not new behaviour. So every replacement has to be numerically identical. I use `(int)PlayerState.kPlayerStateWaitReady` for 0 and `kPlayerStateOutCardOn` for 7. I use `GameLogic.OPERATEVALUE.Peng` and `.Gang` for 2 and 3. `PlayerState` on `gameData` and the `ExtraOperateData` constructor and field all take `int`, so I cast at each use. I am not changing those signatures to take enums. That would spread into the network data and the other callers of `ExtraOperateData`, and it is a bigger change than this cleanup needs.

I have to be careful about what I leave alone. `gangType == 2` and `gangInfo.Type == 3` look like the same magic numbers, but they describe the kind of gang, such as whether another seat gave the card. They are not operation kinds, so mapping them onto `OPERATEVALUE` would be wrong. They stay numeric. The comments that mention "State 0" and "State 7" still describe the meaning correctly. Rewording them is optional.

The same cleanup should happen in the places that read these values. In `RoomController`, the reconnect path checks state 1 for ready and 3, 5 and 7 for phase UI. It should use `kPlayerStateReady`, `kPlayerStateChange`, `kPlayerStateCheck` and `kPlayerStateOutCardOn`. The invite-button check should compare against `PLAYERCOUNT` instead of 4. The self-seat checks `seat == 0` become `(int)SeatType.Seat_1`. In `CardManager`, the local-seat guard in `RequestOutCard` can compare `seatType` to `SeatType.Seat_1` directly. The `> 8 && < 13` range in `RoomController` has no single named value, so it can stay as it is for now.

A test should confirm the mapping, because that is the only thing that could change behaviour. It should assert that `kPlayerStateWaitReady` is 0, `kPlayerStateReady` is 1, `kPlayerStateChange` is 3, `kPlayerStateCheck` is 5 and `kPlayerStateOutCardOn` is 7. It should also assert that `OPERATEVALUE.Peng` is 2, `OPERATEVALUE.Gang` is 3 and `SeatType.Seat_1` is 0. Beyond that, a reconnect with restored pengs and gangs should still lay out the same melds and the same gang count. Entering in the waiting state should still send the ready request.